Looking up the workflow for a work package fails or returns the wrong workflow. The package key is read from the wrong column of the WorkPackageList view, so the ConfigurationPackage lookup misses. The workflow GUID should come from the package that the row actually refers to.

GetWorkFlowGuidFromPackage takes a row from the WorkPackageList view. It runs ExecuteScalarByRecord against ConfigurationPackage, asking for WorkFlowGUID where "GUID" matches a value from that row. Today that value comes from the ConfigurationPackageGUID field. The schema field names are being realigned across the project, and other callers are moving to new field names as well, such as Button_Number and PrimaryDirectoryLineListingGUID. For this view, the column that holds the package key is PackageGUID, so I point the lookup there. I am not adding a join or a fallback, because the view already carries the right key.

The CType to Guid will throw if the column is DBNull, and that is no different from today. ObjectToGuid handles an empty scalar result. Other uses of ConfigurationPackageGUID on WorkPackageList probably need a look too. A test should check that a package row returns the WorkFlowGUID stored on its matching ConfigurationPackage record.